The delivery and packaging USD amounts on this account contract are not serialised, so receivers always see them as zero even when the sender set real values. Both amounts need to reach the receiver the way the goods/service amount already does, so invoice totals come through correct.

Right now InvoiceGoodsServiceAmountUSD carries [DataMember], but InvoiceDeliveryAmountInUSD and InvoicePackagingAmountInUSD have no attribute at all. Under DataContract serialisation, members without [DataMember] are skipped, so these two values never leave the sender. The receiver deserialises them as the decimal default, zero. The doc comment even states this outright, so the gap is known but still wrong for anyone summing invoice components. The fix is to mark both properties [DataMember], the same way the neighbouring amount is marked, and to rewrite the summary so it says they are serialised.

I am keeping the existing property names and adding no explicit Name or Order. That keeps them consistent with the other members. Older peers that lack the members should probably just ignore the extra elements, though I still need to confirm how they treat unknown data. A round-trip serialisation test should check that non-zero delivery and packaging amounts come back unchanged.